The instrument driver code still lives under the old ZALMEDEX.Drivers.BYK namespace, along with the old ZALMEDEX root elsewhere. The project wants everything under the AN root, with the BYK driver area named LORVENEX, so that namespaces match the current product naming. Callers need consistent, compilable references.

Today the colour spectrometer driver sits in ZALMEDEX.Drivers.BYK and imports its sibling areas from that root: Drivers, Info, Commands, Commands.AM3, Enums and Commands.Common. The rename has to move the whole tree together. Updating the namespace declaration alone would break the file, because the using directives would then point to namespaces that no longer exist. So I am rewriting the declaration to AN.Drivers.LORVENEX and moving each sub-namespace import with it. The gloss driver, the interfaces, the enums, the Info types, the exception base and the command code sets (AM3, BYKmac, BYKTriGloss, BYKShared, Base) get the same treatment. The Variable driver and the InstrumentManager UI move from ZALMEDEX to AN at the same time.

Type names such as IBYKGlossDriver and the BYK-prefixed command folders keep their names. Only the namespace prefix changes, so behaviour stays the same. Any file still using ZALMEDEX will fail to compile, which makes the build the main check. I still need to search for other references, such as reflection strings, configuration entries or serialized type names, which the compiler will not catch. A small test that resolves key types under the new namespaces would lock the rename in place.